The arc-drawing routine in FParabolaDrawer is hard to read because its locals carry placeholder names: `num` for the horizontal throw speed and `num2` for the number of line vertices. Anyone tuning the draw duration or vertex density has to re-derive what each one means. Give these locals descriptive names so the code explains itself. Behaviour must stay exactly as it is, including the small-speed early return, the 5 s cap and the 0.05 s spacing between vertices.

Right now the method zeroes the y components of startPos, endPos and velocity and takes velocity.magnitude into `num`. That value is really the horizontal speed. The method returns early if it is at most 0.01. Otherwise it divides the flat distance by it to get drawDuration, adding 1 s in one branch. drawDuration is then capped at 5. `num2` is drawDuration / 0.05f cast to int, and that count goes to SetVertexCount and bounds the loop that places points via CalcuPoint(i * 0.05f). The existing comments already explain the intent, so the names are the only unclear part. I'll call them `horizontalSpeed` and `vertexCount`. "Speed" alone would hide the fact that the vertical component has been removed.

This is a pure rename inside one method, so I'm not touching the arithmetic, the comparison threshold, the cap or the truncating cast. The comments stay as they are, and so does the note that the early return happens before drawDuration is set. Every use of each local has to be renamed together, including the loop bound and both drawDuration branches, or the method won't compile. No other code can see these locals. A test should confirm the output is unchanged: given the same positions and velocity, you get the same vertex count and points, and a very small speed still returns early with the log message.